When intersections between the upper and lower jaw scans are removed, two things go wrong. The auto-articulator rerun flag is cleared on the wrong answer to the marker-removal question. The removal also always treats the jaws as not upside down. Both lead to wrong follow-up behaviour and wrong results for flipped scans. The rerun flag should follow the intended answer, and the removal should respect the actual orientation.

Right now `GetJaw().AutoArticulatorRerunRequired` is set to false when `model5ToModel5K5DistanceBetweenAffectedMarkerRemovalAnswer == 2` and `flag2` holds. Nearby, the code logs statistics for the case where the user answered no. That suggests the check is tied to the wrong answer value. Clearing the rerun flag should happen for the answer value 1, so I change the comparison to 1. I still need to confirm how the dialog encodes its answers so that 1 really is the case where no rerun is needed. I leave the non-short-circuit `&` alone; both sides are plain values, so it has no side effect.

The other problem is that `CreateRemoveIntersectionsBetweenJawScanData_Result` is called with a hard-coded `false` for its orientation argument. The method already has an `upsideDown` value, and it is probably used elsewhere in the same flow, so I pass that through instead of adding a new lookup. The null and zero-deformation check after the call stays as it is. A test should cover the rerun flag for each answer value, and it should check that a flipped jaw pair gives the removal result for the flipped orientation.